The WinForms view code sits under the namespace com.selraren.netConfigTool, which uses a different capitalisation from the project's NetConfigTool naming. Move the designer file for the NTP settings control into com.selraren.NetConfigTool.UI.View.WinForms so it still compiles alongside its partial class.

The designer half of NtpConfigControl declares com.selraren.netConfigTool.UI.View.WinForms. It creates listViewServers with the fully qualified com.selraren.netConfigTool.UI.View.WinForms.EditableListView. The other half of the partial class is moving to com.selraren.NetConfigTool.UI.View.WinForms. C# namespaces are case-sensitive, so unless both halves match, they become two separate types and the build breaks. The old qualified name will also stop resolving once EditableListView moves with the rest of the view folder.

I am fixing the namespace line and shortening the EditableListView reference to the bare type name. That name resolves because it is in the same namespace, so the next rename will not leave a stale path behind. The DNS control's designer gets the same treatment for its own references, except IPAddressControl, which becomes com.selraren.NetConfigTool.IPAddressControl. The check here is a clean build, and that the NTP control opens in the designer with its server list intact.